The LorbeMex credit validation wrapper has several misleading names that make it harder to maintain. The card-read polling loop keeps a value in milliseconds under a name that says seconds, and it calls a retry count a time limit. The method that ends a purchase transaction has a misspelled name. The end-transaction loop uses a flag whose name says the opposite of what it means. The void-by-ticket request variable is named as if it were a refund. A local string in the logging code is named like the System.IO `File` class. I want the names to say what the code does, with no change in behaviour.

In the card-read polling loop, the variable `esperarSegundos` holds 1500 and goes straight into `Thread.Sleep`, which takes milliseconds. A comment next to it warns that the value is in milliseconds, and also says that each poll waits 1.5 s. The loop bound is called `tiempoLimite` and is set to 20, but the loop compares it with `cantReintentos`, so it is a retry count and not a time. The timeout message works out seconds as `cantReintentos * esperarSegundos / 1000`, and that formula only reads correctly once you know the value is in milliseconds. I want to rename the first to `esperarMilisegundos` and the second to `limiteReintentos`, and cut the comment down to saying that each poll waits 1.5 s. I keep the numbers and the division exactly as they are, so the message text and the timing stay the same. The other method still has its own `tiempoLimite = 240000`, which really is in milliseconds. That local lives in a different method, so renaming the one in the polling loop does not touch it.

`EndPurhaseTransaction` is a typo for `EndPurchaseTransaction`. The method is private, and its one call site I know of is in the background worker code, inside the try that catches `TimeOutException`. Because it is private, nothing outside the class can depend on the name, so renaming it carries little risk. I will still search the class for any other caller before I rely on the compiler.

Inside that method, the loop flag `esperar` ("wait") starts false, the loop runs while `!esperar`, and response code 0 sets it to true to leave the loop. So it means "finished", which is the reverse of what it says. I will call it `finalizada`. The logic is untouched: it starts false, the loop continues while it is not set, and code 0 sets it.

In the void path, the request object is a `processFinancialPurchaseVoidByTicketRequest` but the variable is named `processFinancialPaymentRefundRequest`. That reads like a refund and echoes a generated type name. `voidRequest` is shorter and describes what it is. It is used in exactly two places: where it is built and where it is passed to `service.processFinancialPurchaseVoidByTicket`.

In the logging helper, a local `string File` hides the `System.IO.File` type. That is why the next line has to spell out the full `System.IO.File.AppendAllText`. After renaming the local to `archivo`, I can call plain `File.AppendAllText`. That only compiles if `System.IO` is imported, and the unqualified `Directory.Exists` and `Directory.CreateDirectory` just above suggest it already is. I will confirm this when I build. The path is still built as the folder, a backslash, and the dated file name.

The sleep lengths, the retry counts, the response-code handling, the exception text and the log path all stay the same, so I don't expect any test to change its result. If there is coverage, it should confirm that the card-read timeout message still reports the same number of seconds after 20 failed polls, that `EndPurchaseTransaction` returns on response code 0 and throws on 11, and that the void request is still sent with the same body. A clean build is the main check that every renamed identifier has been updated.